The routine that builds the chunk offset map from the world data file is hard to read because its local names do not match what they hold. The per-record stride is called `chunkSize` while `ChunkSize` is a separate member, and the five header ints carry labels that do not match the record layout. Please give the locals accurate names. The offsets it computes must not change.

Today the routine computes, before the loop, the byte length of one on-disk record, MapHeight * ChunkSize * ChunkSize * 4 plus 24, and stores it in a local named `chunkSize`. That shadows the meaning of the `ChunkSize` member it is built from, which is the horizontal chunk dimension, and differs from it only in case. The header ints read inside the loop are named `version`, `chunkIDmin` and `chunkIDmax`. These names probably do not describe those fields: by their position after x and z, the fourth and fifth look like a chunk size and a chunk height, and the first like a magic marker. None of these three values is used, so the wrong labels are misleading but harmless. The comment above the loop already says they do not affect the offset.

I will rename the stride to `recordSize` everywhere it is used: the initial Position, the count, and the increment. That frees the name `chunkSize` for the fourth header field, with `chunkHeight` for the fifth and `magic` for the first. I am keeping the reads themselves rather than replacing them with a skip, because the explicit reads document the header layout. Behaviour must stay byte-for-byte identical. A test should load a file with several records and check that each `mChunkFileOffset` entry equals its record index times the record size, both before and after the rename.